The back link to report.aspx is built by pasting the incoming "det" value and the "@" parameter names into the URL without encoding. When a detail id or a parameter name contains characters such as "&", "=", "#" or spaces, the link breaks or carries the wrong report parameters. The link should reproduce the original report request faithfully.

Right now prevlink appends context.Request["det"] raw after "report.aspx?det=". It then walks QueryString.Keys and, for any key starting with "@" or "%40", appends the key as-is and URL-encodes only the value. The request layer has already decoded these strings, so a "det" or a key containing "&", "=" or "#" goes back out unescaped and splits or truncates the query. The comment above the loop even says only values are encoded. My plan is to encode "det" with HttpUtility.UrlEncode, as the values already are, and to encode keys too.

Encoding a key wholesale is fine when it begins with "@", since it simply becomes "%40…". A key that still begins with the literal text "%40" is different: encoding it whole would turn the "%" into "%25" and change the parameter name. So for those keys I keep the "%40" prefix and encode only key.Substring(3). A test should check that a "det" and an "@" key containing "&" survive the round trip, and that a "%40" key keeps its prefix unchanged. I also need to update the comment.